Converting a page to device output gives wrong characters, or throws, when the app runs on Mono, where the editor's selected text cannot be trusted. Every character (normal text, variable markers and line breaks) must come through exactly as typed, on every platform.

In this loop I decide what each position becomes: a variable, a line break or a plain character counted toward lineCharCount. Right now I take the character from output.SelectedText[0], three separate times. That relies on the RichTextBox selection covering exactly the character at i. On Mono, whose WinForms backend already needs workarounds elsewhere (fonts, SelectAll), the selected text probably comes back empty or off by one. That would throw on the index or put the wrong character into result. The text itself is already indexed by i, so reading output.Text[i] once into escCharActuall, and using that variable for the variable check, the '\n' check and the append, takes the selection out of the character lookup entirely.

I leave any selection the loop uses for formatting alone. I only change where the character comes from, so the handling of variables and of short lines under 40 stays the same. I still need to check that i matches the index into Text and not a selection offset that has been moved. A test should cover a page mixing normal text, repeated variable characters and newlines, and check that the result matches the typed text on both runtimes.